The lobby modules no longer build against the current shared libraries. The window base class now expects its WinType override to use the DummyWorld window-type enum rather than the ValleZo one. The lucky charge status values have been renamed, and the lobby event name constants now use upper-case snake-case names. The lucky charge window and the other lobby windows and managers need to compile again with no change in behaviour. Windows should keep opening the same way. The lucky charge buy button, countdowns and sell count should still respond to the same server states.

The lucky charge window overrides WinType with the type spelled out as ValleZo.WinType and returns WinType.Bigger. It reads data.status against LuckyChargeStatus.Opening and LuckyChargeStatus.Waiting to decide four things: whether the buy button is grayed out with the "wait start" text, which countdown runs, whether the drawing overlay can appear, and whether the sell count label shows. Those names are now out of step with the library. The window enum is probably expected from DummyWorld, and the status members appear to be Running and WaitingNextPeriodes. The same kind of drift affects the LobbyEventNames constants used in the other lobby files.

For the window type, I add a file-level alias that points WinType at DummyWorld.WinType and leave the existing using ValleZo in place. That lets both the override signature and the WinType.Bigger return resolve to the same enum, and the alias should keep the name unambiguous even if ValleZo still exposes a WinType. Fully qualifying every use is the other option, but the alias keeps each file's change to one or two lines. Lobby window files that name WinType need the same alias, but files that only reference WinType indirectly do not. For the statuses, I swap Opening for Running in the buy-button check, the main countdown branch and the sell-count visibility, and Waiting for WaitingNextPeriodes in the start-countdown branch. The integer casts against data.status stay as they are, so this only works if the renamed members keep the numeric values the server sends. That still needs a look in the enum definition. The nearby comments still say "Opening" and could be reworded to match.

The event renames elsewhere are mechanical, as long as every AddListener has its RemoveListener updated to the same constant. A test should check that the window reports WinType.Bigger. It should also feed each status value and confirm the buy button is interactable only while running, that the waiting state counts down from startRemainTime, and that the sell count shows only while running.